The saver power player status does nothing right now. Its constructor throws away the turn count, damage-up percent and id. Activating it has no effect, and deactivating it never clears it. It should raise the player's damage on each attack for its turns, then remove itself cleanly, like the other player statuses.

In SaverPowerStatus the constructor, Activate, DeActivate and PerformPlayerAttackFunc all have empty bodies. Nothing stores numOfTurn, _damgeUpPercent or id, so the per-turn countdown probably has nothing to work from. The buff never reaches an attack, and the status never gets unregistered. I'll follow the pattern the other player statuses use. Activate subscribes the handler to SkillInstance.performPlayerAttackEvent and registers with battleScene.AddRoundAffectData. DeActivate undoes both and then calls thisStatusIsRemovedFunc.

The handler passes _damgeUpPercent straight to SkillInstance.MultiplyPlayerDamageBeforeAttack. I assume the stored value is already in the unit that multiplier takes, since I apply no conversion. One thing to get right is symmetry: each subscription must be paired with an unsubscription, or the buff stacks. A test should check that damage rises while the status is active and that, after DeActivate, the handler and round data are both gone.